The machine-scheme writer for external tools and composite end effectors no longer builds against the current scheme and axis helpers. Several calls pass named arguments the helpers don't declare (one even says "create directory URI" where the slot is actually visibility), and the spot axis call omits the channel it now requires. I need these call sites brought in line with the helper signatures so the project compiles again. The scheme written for external tools, spot axes and tool holders should stay as intended: same IDs, captions, types, matrices and channel binding.

The file writes external tools, calibration matrices and composite end-effector spot axes into the machine scheme. Its calls lean on named arguments. `AddChildType` gets `numInDocAsStr:` and `xmlType:`, `ReplaceXMLObjectTypeFromTo` gets `convertedTypesInstance: false`, and `AddTMachineAxisWithMatrix` gets `createDirectoryURI: true`. The helpers they target have been reworked, so these calls no longer compile.

The clearest case is `AddTMachineAxisWithMatrix`. It is becoming an extension method on `SCType`, and its parameter list is machine axis type, state parameter name, image path, `bool isVisible`, joint matrix, image matrix, connection type and a required `int channel`. The current call names the fourth argument `createDirectoryURI`, which does not exist, and passes no channel at all. The `true` in that slot is really the visibility flag, so I'll label it `isVisible: true`. For the channel I'll pass `channel: 0`. The code right after the call binds the axis channel to the template's HolderParams.Channel, so 0 is only a starting value, and each instance picks up the channel it sets.

For `AddChildType`, the holder call seems to mean a caption ("T[Parameters.BlockNumber]" plus an optional "-n" suffix) and a type (either "TToolHolderNode" or the holder type's Id). I'll name those arguments `caption:` and `type:`, which I take to be the current parameter names. That should be checked against the helper. The external tool call only supplies a type, so I'll pass the arguments by position with an empty caption. I need to confirm that the helper treats an empty caption the same as one that was left out.

Two calls are less certain. For `ReplaceXMLObjectTypeFromTo`, I'll drop the `convertedTypesInstance: false` argument and rely on the helper's default. I still need to check that the default really is false, or that the parameter has gone away. If not, cloned templates could be retyped differently. For `GetRobotBaseMatrix`, I'll pass `true` as a second argument. I should read the helper to confirm what that flag means. The calibration comment says the pose must be expressed relative to the main robot's base rather than the world, and the result must not change from that. Neighbouring files are being changed the same way, so I won't try to restructure the helpers from here. The aim is only to match the call sites to them.

A test should build a scheme with an external tool and with a composite end effector that has several connection places. It should then check four things. First, the external tool child has type `externalToolId`. Second, the spot axis node is visible and its channel follows HolderParams.Channel. Third, each holder has caption "T[Parameters.BlockNumber]" or "T[Parameters.BlockNumber]-n" and the expected type, including the custom "TToolHolderNode" case. Fourth, the ToolPosition matrix is relative to the robot base.